Sprint picks on the board and agents surfaces are forgotten. Each time the app starts, or the user switches to another project, both strips fall back to All, even though the device has a store for sprint picks. Sprint writes that were held for confirmation are also not restored on launch. The app should remember what each account picked per project and surface, and restore held writes when the device store is provided.

Right now `SprintPickStore` and `HeldSprintWriteStore` on `ShellPresenter` are plain auto-properties. Handing one over does nothing to `State`, so whatever the store holds never reaches the shell. I want each setter to read the store as soon as it is assigned. For held writes, the setter replaces `State` with `HeldSprintWrites` taken from `Load()`. For picks, it also has to apply them, so it sets `SprintPicks` and then calls `SprintsPicked()` so the board and agents filters show the loaded choice straight away. I'm doing the load in the setter, with backing fields, rather than in a separate launch step, because the setter is the one place where the store is known to have arrived. A null assignment only clears the field and leaves state alone.

The state side needs to change with this. Choosing a filter should record the pick keyed by account, project and surface, but only when both are known. `WithCatalog` should re-apply picks when the active project changes. `SprintsPicked` force-unwraps `SignedInAccountId` and `ActiveProjectId`, so I still need to check what `For` does with those values when nobody is signed in at the moment the store is set. Tests should cover three things: a store handed over after launch restores both filters, switching projects shows that project's picks, and held writes appear in state once the store is assigned.